Several local names in the SQL migration helper say something other than what they hold, which makes the code slow to review. The command that sets a database to single-user mode is called as if it created something. A connection is named like a command. A query that reads the migration history is named as an existence check. The assembly resource prefix is called "dll", and one command is just "command2". Each name should describe what it actually holds. Behaviour, SQL text, parameters and resource naming must stay exactly as they are.

This helper handles a database's lifecycle and its migrations. When it drops a database, it first runs a batch held in `createSql`. That batch, when `sys.databases` has a row matching `@dbName`, sets the database to `SINGLE_USER WITH ROLLBACK IMMEDIATE`. It then runs `dropSql` on the same connection. When it ensures the history table exists, it opens a second `SqlConnection` against the target catalog and calls it `createTableCommand`. On that connection it checks `OBJECT_ID(N'__SqlMigrationHistory')` and creates the table only if the result is not an int. Reading applied migrations goes through a command named `checkExists`, although all it does is select every `MigrationId` in order. The resource prefix, the assembly name followed by ".SqlMigrations.", is called `dll` in two methods. The insert that records a migration's id is `command2`.

None of this is a bug, but the names work against the reader. `createSql` is the worst. Sitting next to `dropSql` it suggests the method creates a database before dropping it, and that misreads the whole flow. A connection called `createTableCommand` invites someone to treat it as a `SqlCommand`. `checkExists` sounds like it returns a boolean, not a table of ids. I want every name to describe its role: `singleUserSql` and `singleUserCommand` for the single-user step, `dbConnection` for the catalog-scoped connection, `historyCommand` for both the history read and the history insert, and `resourcePrefix` in place of `dll`.

I am deliberately keeping this to renames. The code invites other changes, such as folding the single-user and drop steps into one batch, or wrapping the script and its history row in a transaction, which the existing comment says they are not. Each of those changes behaviour and deserves its own review. Mixing them into a naming cleanup would hide them. So the SQL strings, the `@dbName` and `@migrationId` parameter names, the order of execution and the way resource names are built all stay as they are.

Scoping is the main thing to watch. `historyCommand` appears in two methods, in the reader that loads existing ids and in the insert inside `RunSqlMigration`. They are separate method bodies, so nothing clashes. In `RunSqlMigration` the insert is nested inside the block that owns `command`, and `historyCommand` does not shadow anything there. `resourcePrefix` replaces `dll` in both `GetAssemblySqlMigrations` and `RunSqlMigration`. Both must change together, because the id recorded in history is the resource name with that prefix and ".sql" stripped, and loading the script rebuilds the name from the same prefix. The outer `conn` in the drop method and the catalog-scoped `dbConnection` stay distinct, since they point at different catalogs.

Nothing outside the file should depend on these names, because they are all locals. I will still build the project to confirm it, and check for any reflection or string-based lookups, which seem unlikely. The comments next to these blocks already describe behaviour, not variable names, so they can stay.

Since behaviour must not move, existing tests should pass unchanged. If coverage is thin, the useful properties to pin are these. Dropping an existing database with open connections still succeeds, which exercises the single-user step. Ensuring the history table is idempotent when it already exists. Migration ids are discovered from embedded resources under the ".SqlMigrations." prefix with the extension removed. After a migration runs, its id appears exactly once in `__SqlMigrationHistory` and the script is not re-run on the next update.